Cross sections misbehave in several related ways as the path and its data change. After the path is reset, its objects report every change twice. Removing a non-wellbore object leaves its own segments in the slice list. Curves that stay on the line of section get a duplicate on every curve update. Looking up a well top on a well with no tops collection throws. Dropped well tops are never disposed, and null well points get wrapped as tops. The hit test for points on the path converts them to model space incorrectly. All of these should behave consistently, without leaks or crashes.

When the path is reset, the loop first detaches _notifyDefObjs from the old _pathObjects. It then subscribes each incoming object and also calls addToPath, which subscribes it again. The comment already admits the double subscription. The fix is to keep one place that subscribes. addToPath is the right one, because objects added one at a time go through it too. So the extra += in the reset loop goes. The -= pass stays so that outgoing objects stop calling back.

Removal has the same kind of gap. _removeSlices returns early unless the object is an XSectDefObjWellbore. For every other type, the own segments (those with a null end object) stay in _slices after the joining slices are removed. I don't see a reason for the type gate, so I'll drop it and let every object clean up its own segments. Then I'll correct the comments at the call site and in the method. In addToPath, _createWellPoints currently runs whenever the new object is a wellbore or well point. I'll limit it to the case where afterObj is null or already in _pathObjects. That way well points are only created when the object can really be placed. What the rest of the method does for an unknown afterObj still needs a look.

In _updateCurves, a polyline is taken out of the candidate list only when its curve is stale. A curve that still lies on the line within 0.01 keeps its polyline among the candidates, so the loop that follows builds a second curve for it. The fix is to move polylines.Remove(curve.Polyline) outside the staleness test, so every existing curve's polyline is excluded. Stale curves are still collected and disposed as before. A test should run the update twice on an unchanged path and confirm the curve count stays the same.

In the well-top lookup, getCollectionForWell(well, false) can return null, and the foreach over coll._tops then throws. With a null guard the method returns null in that case, which callers probably already handle because ret starts as null. In the tops collection, notifyWellTopRemoved removes the wrapper but never disposes it. Disposing it right there, before the break, matches how the list is managed. notifyWellTopAdded skips the isNull check that _createWellPoints has, so it should build the mbWellTop and wrap it only when it is not null.

arePntsOnPath clones the caller's array and converts it with a stride of 2. The points are probably xyz triples, so 2 would misread every coordinate after the first point. I'll use 3, which is probably the same layout the other callers use, though that still needs a check. A test should pass a few known points on and off the path and compare the flags.

Disposing tops and removing points also has to stop the dangling callbacks in related classes. A disposed point should unsubscribe from its cone and slice. A curve should detach point_Notify when it removes or clears points, because shared surface and well points outlive it. _findSliceForPnt can return null, so the projectPntToSlice calls need a guard that leaves the point unprojected. XSectPointPolyline must also take its CrossSection from the curve, not from a slice that may be null.